The parcel maker previews components' catalog placements and macros as shapes, but there is currently no way to get a single drawable shape for a schematic macro file. Previews of macros need the macro's whole drawing, and they must not alter the shared macro model.

Right now CySchMacro has only its archiver constructor and offers no way to turn a macro into a preview shape. The other preview helpers, such as CyInst.CreateInstShape, take a bind context and return a CyShape plus a CyErr through an out parameter, returning null on failure. I want the macro preview to follow that same convention so callers handle both cases alike. I'll add a static method on CySchMacro that acquires the macro through GarreTecFactory.GetAppPlugin().SchMacroFactory.AcquireSharedModel. On IsNotOk it passes the error out and returns null.

Because the model is shared, I can't hand out its cartons' shapes directly. Any later change to the preview would then change the cached macro. So I clone each carton's Shape and wrap the copies in a CyGdeCompositeShape, which needs System.Linq. The bind context isn't used yet. A test should check that a bad file name yields null with the factory's error. It should also check that a valid macro yields one composite with one child per carton, and that changing that composite leaves the cached macro's shapes unchanged.